When calibration fails with an exception, the component stays marked busy and calibration is still treated as running, so the device cannot be used again. The failure also leaves no log entry. Separately, when software limits are disabled, the limit falls back to raw AD min/max values, not the user-facing value. Both should behave correctly.

In CalibrateCmd, the bare catch only releases the "MTBServer" lock if it is held. It does not reset the busy state on m_Device or clear m_Calibrating. So after any exception the component reports busy forever, and the calibrating flag blocks later attempts. I can't tell from here what res holds at that point, so I set it to false explicitly. I'll catch the exception and log it with log.Error, then mirror the cleanup the success path probably does. That means calling UpdateComponentIsBusy(m_ID, BusyState.NotBusy) and resetting m_Calibrating with Interlocked.Exchange to match how it is likely set. Finally I return false. A test should throw inside calibration and check that the lock is released, the component is not busy, a second calibration can start, and the return value is false.

In the limit getter, the software-limit branch returns m_UpperSWLimit or m_LowerSWLimit. The fallback returns raw m_MaxPositionADValue or m_MinPositionADValue, so callers get values on a different scale. I'll pass the fallback through UseOffset with UseOffsetReturn.UserValue, so both branches report in user units. A test should compare the disabled-limit value against the offset-applied min and max.